The sale package popup leaks resources. If the shop query returns no row, the query result is never released. The image download is never disposed on any path: timeout, error or success. A failed image also still gets marked as loaded. Every exit should clean up, and the loaded flag should reflect whether a sprite actually arrived.

In the setup, `qr.Release()` only runs inside the `if (qr.Step())` branch. When no row comes back, the query handle is left open. Moving the release after the branch covers both outcomes. The download coroutine creates `www_image` and leaves it at three exits without disposing it. The first is the 10-second timeout, which calls `action_result(null)`. The second is the error branch. The third is the normal path. I could wrap the whole thing in a using block, but the timeout and error exits `yield break` from inside the loop and a conditional. Calling `Dispose()` explicitly at each exit is a small, clear change. On success I build the sprite from `www_image.texture` first and dispose afterwards, because the texture has to be read while the object is still alive.

The callback sets `ImageLoaded = true` even when `spr` is null after a timeout or error. Setting it to `spr != null` makes the flag honest. `Show_Window()` still runs either way, so I should check how it behaves when `ImageLoaded` is false.

Tests should cover three things. A missing shop row still releases the query. The timeout and error paths hand back null and leave `ImageLoaded` false. A successful download yields a sprite.